When a scouting unit finds no target at its normal block size, it retries with the smallest blocks. But the rest of the selection still treats the chosen block as the earlier, larger size. Fallback targets should carry the size that actually found them.

In the target-selection method, an earlier search at the current `blockSize` can return nothing. The code then calls `GetSelectTargetBlockList` again, passing `BlockSize.ExtraSmall` directly, with a search range equal to the larger of `BattleMapModel.EyesightMassWidth` and `BattleMapModel.EyesightMassHeight`. The local `blockSize` keeps its old value. Code after this point probably reads `blockSize` when it turns the selected block into a position or records the target. If so, an extra-small block gets read as a larger one, and the scout is sent to the wrong place or area.

I will set `blockSize` to `ExtraSmall` before the fallback call, then pass that variable. This keeps later logic in step with the search that actually produced `selectBlockDatas`. When both searches find nothing, the early return that hands back the unit's own position is unchanged. I still need to check how later code uses `blockSize`. A test should force the first search to come up empty and confirm the target is computed at extra-small granularity.